The logistics cost setting screen has several rough edges. It crashes when a grid cell value is empty or when a province has no matching area record. Excel import fails on blank rows or blank cells. Export appends ".xls" even when the chosen name already ends with it. "Invert selection" throws when a Selected value is null. Add, Update and Delete are enabled for every user, whatever their rights on this module. Saving skips validation. The screen should tolerate these cases, respect the user's add, modify and delete rights, and validate before saving.

Today the cell-changing handler in gvShowGrid_CellValueChanging calls e.Value.ToString(). That throws as soon as a cell is cleared and e.Value is null. The handler then queries KS2_Area.SelectByName and reads Rows[0] unconditionally, so an unknown province name throws an index error. Convert.ToString turns null into an empty string instead of throwing. I also need to check the row count before reading the first row. When there are no rows I set City to DBNull.Value, which clears the dependent cell rather than leaving a stale city behind.

The Excel import loops from row 1 to sheet.LastRowNum. NPOI's GetRow returns null for rows that were never written, and GetCell returns null for empty cells. Right now every column except City is read with .ToString() directly. I'll skip null rows and read every cell through Convert.ToString, which matches the null-tolerant intent City already had. Empty strings still flow into the filter and later logic. That part probably needs a look, since required fields like LogisticsID could end up blank, but rejecting them belongs to validation, not parsing.

Export currently always appends ".xls" to the dialog's file name. Users who type "cost.xls" get "cost.xls.xls". I'll append the extension only when the name doesn't already end with it, comparing case-insensitively so ".XLS" also counts. The invert-selection loop casts dr["Selected"] to bool, which fails on DBNull for newly added rows. ConvertService.ConvertToBool is the project's existing conversion helper, and it probably maps DBNull to false. That means a null entry becomes selected after inverting, which is the sensible result.

For permissions, the buttons get enabled in two places: after a successful query, and in the browse/edit state method that toggles on state1. Both currently set btnAdd, btnUpdate and btnDelete from state alone. I'll gate each one on AccessRightManager.IsHaveRight with the module key "KS_LogisticsCostSetting" and the rights "AddNew", "Modify" and "DeleteRec". It has to be both places. The query path then calls SetControlState(EditStatus.Browse), which would re-enable everything if only the first place were fixed. Query, Save and Cancel stay state-driven. I should confirm those right names match what the rights table defines for this module.

On save, the code only proceeds when either table has changes. Inside that branch I'll call CheckSaveBefore and return early when it fails, so nothing is submitted while the data is invalid. I need to confirm CheckSaveBefore exists in this class and shows its own message. Otherwise the user gets a silent no-op. I also need to check that returning there leaves the form in edit state rather than half-committed.

Tests should cover:
- clearing a Province cell, and choosing a province with no area rows: no exception, and City is cleared
- importing a sheet with a blank middle row and empty numeric cells
- exporting to names with and without the extension, in either case
- inverting a grid that contains a freshly added row
- logging in as a user without "DeleteRec" and confirming Delete stays disabled through both query and cancel
- saving invalid data and confirming nothing is persisted